Amounts written with a dollar sign, such as "$1,234.50", fail to parse in the discovery code's amount parsing and come back as null. The code comment already promises that "$" is accepted. Dollar-prefixed amounts should parse to their decimal value so they are not lost.

The parser calls decimal.TryParse with NumberStyles.Currency and CultureInfo.InvariantCulture. The comment says this accepts "$". It does not, because the invariant culture's currency symbol is "¤", not "$". Any input starting with "$" fails the parse and the method returns null. Plain values like "1,234.50" probably work, since the thousands separator and decimal point already match the invariant format.

The fix is to clone the invariant NumberFormatInfo, set CurrencySymbol to "$", and pass that clone to TryParse. This keeps "," grouping and "." decimals exactly as they are. I don't want to switch to an en-US culture, because that could shift other format details. Stripping "$" by hand would also miss forms like "($1.00)" that the currency style handles. I have to clone because the invariant NumberFormat is read-only. I also update the comment to match. A test should check that "$1,234.50" gives 1234.50, that "1,234.50" still parses, and that "1 234.50" still gives null.